The ResourceManager and Culture accessors in the Properties.Resources class are hard to read. Every reference to the backing fields is fully qualified with the global namespace path, and there is a throwaway boolean and temporary variable. I want these accessors to read like ordinary C# while behaving exactly as they do now, so the class is easier to maintain.

Today the ResourceManager getter stores the null check of resMgr in a local flag and branches on it. On that branch it builds a new System.Resources.ResourceManager for "MotoGP_Pocket_2010_VGA_WVGA.Properties.Resources", using the assembly of the Resources type, and puts it in a local before assigning it to the field. It then returns the field. The Culture getter and setter read and write resCulture through the same global:: path. Nothing is wrong with the behaviour. The noise comes only from the flag, the temporary and the qualification.

Inside the class, resMgr, resCulture and Resources resolve to the same members without qualification. So I can test resMgr == null directly, assign the new manager straight to the field, and write typeof(Resources). I keep the resource base name string and the lazy create-on-first-use pattern unchanged. I also keep global:: on System.Resources.ResourceManager, which protects that name if any local type named System shows up. I am not adding locking, because the current getter has none and I don't want to change semantics here. A quick check that ResourceManager returns the same non-null instance on repeated calls, and that Culture round-trips a value, is enough.